The game screen code no longer builds against the shared unit data model. The role and height/depth enumerations it relies on have had their members renamed, but the code that colours units by role and sets up the flight deck elevation slider still uses the old member names. The screen should behave exactly as before: the same colour for each role group, the same support roles skipped, and the same six slider stops in the same order, using the model's current names.

Today the code switches on each `Role` to pick a colour from `environment`. Air-superiority roles get `UnitRoleAttackAirColor`, ground-attack roles get `UnitRoleAttackLandColor`, anti-surface and anti-ship roles plus `MARITIME_PATROL` get `UnitRoleAttackSurfaceColor`, and anti-submarine roles plus `SUBMARINE_PATROL` get `UnitRoleAttackSubmarineColor`. Support roles such as transport, tanker, `AEW`, reconnaissance, electronic warfare, `SEARCH_AND_RESCUE` and mine countermeasures `continue`, so they are skipped. `flightDeckElevationSlider_Init` builds a six-entry `HeightDepthPoints` array, sets `min` to 0 and `max` to its length minus one, and stores the array in `userData`. The problem is only the naming. Other files already use the new members, such as `Role.AntiSubmarine`, `Role.AerialRefueling` and `Role.UFleetTransportation`, so this file has to match them.

I am mapping each old member to its new counterpart rather than adding aliases. One set of names keeps the model consistent, and it matches how the other call sites are being updated. Some mappings need care. Electronic warfare becomes `JAMMING`, tanker becomes `AerialRefueling`, anti-surface becomes `USurfaceWarfare`, mine countermeasures becomes `Minesweeping`, and the deepest slider stop becomes `MaxDepth`. I am keeping `MARITIME_PATROL`, `SUBMARINE_PATROL`, `AEW`, `SEARCH_AND_RESCUE`, `HOVER` and `VERY_LOW` as they are. They probably still exist, but that needs a look at the enum definitions. If two old names had collapsed into one new member, the result would be a duplicate case label, so each target should stay distinct.

For the slider, the array order must stay the same, from deepest to highest, because the index maps to `userData`. Changing the order would silently shift the stops. A check should confirm that the file compiles, that every role still lands in the same colour group or skip, and that each slider index resolves to the same height/depth point as before.